When a new track's waveform or beat data is the same length as the previous one, the screen keeps showing the old waveform and beat markers. The display should update whenever this data actually changes, and keep the existing lists only when the incoming data is identical.

Right now the state update compares only `viewModel.BigWaveform?.Count` with `stateInfo.Value?.BigWaveform?.Length`, and does the same for `BeatData`. It replaces the list only when those differ. Fixed-size waveforms, or beat arrays that happen to match in length, therefore never reach the view model, and the user sees stale data. The length check is there to avoid reassigning, and probably redrawing, on every state tick. Simply dropping it would cause that churn. So I keep the cheap length comparison first and add an element-wise `SequenceEqual` only when both sides are non-null and the lengths match.

The null handling needs care. If either side is null, the existing count/length comparison already decides, because null differs from any non-null length. So the extra clause guards both sides before calling `SequenceEqual`. The file needs to import `System.Linq` for that call, which I still need to check.

A test should cover three cases. New data of equal length but different content replaces the list. Identical data leaves the same instance in place. A null transition still swaps the list without throwing.